The UI-building code for the ammo connection window uses placeholder local names such as buttonHorizontal1, buttonHorizontal2, option1, option2, option3 and option4. When someone reads or edits the layout, these numbered names say nothing about which row holds which buttons. They also don't say which variable is the Unlink toggle or which is one of the assign or disconnect buttons. The locals should be renamed so each one describes the control it holds. The window's behaviour, layout, labels and display conditions must stay exactly the same. This matters so future changes to the window are less error-prone.

The window builder creates two horizontal segments under window.Screen. The first, buttonHorizontal1, holds the "Next intake" and "Select unassigned intake" buttons. The second, buttonHorizontal2, has SpaceBelow set to 30 and holds three buttons. Those are option2 for assigning unassigned intakes to the selected controller, option3 for assigning all intakes, and option4 for disconnecting all. In the controller table, option1 is the Unlink toggle. It sets CurrentlySelectedController to null, and its MouseOverFunction reports the hover to _focus through UnlinkHovered. The numbering follows creation order, not meaning, and it even jumps across the two methods. That is why it is hard to follow.

The need is purely about readability. A nearby comment already has to explain that the "assign unassigned" and "assign all" buttons hide while no controller is selected. It also explains that "Disconnect all" has no target and is always shown. With names like option2 and option3, a reader has to check each one against its localisation key to see which line the comment means. If the names match the comment's wording, the connection is obvious.

I'm picking names from the role of each control. The first segment becomes intakeButtons and the second becomes assignButtons. Strictly, the second row also holds the disconnect button, but assigning is most of what it does. The buttons become assignUnassignedButton, assignAllButton and disconnectAllButton, and the toggle becomes unlinkToggle. I could reuse the localisation key names, Button_AssignAll and Button_ForceAssign, but they are confusing. Button_AssignAll labels the "unassigned" action, so copying it would carry that confusion into the code. I'm also not moving the buttons into helper methods or changing structure. This stays a rename so nothing else can change.

The disconnect button's return value is never used, because it gets no conditional display function. I could drop the assignment altogether. I'll keep it with a descriptive name, so that a later condition or tooltip can attach to it easily and the three buttons read alike.

Nothing outside these two methods should change. These are locals inside method bodies, so no other file or member refers to them, and the compiler will flag any reference I miss. The localisation keys, their default strings, the lambdas such as ForceUnassignedToThis, ForceAllToThis and DisconnectAll, and the SpaceBelow value all stay exactly as they are. Keeping the keys unchanged matters so existing translations still resolve.

No behaviour changes, so there is nothing new for a test to check beyond what already exists. A quick manual check is still worth doing. The window should show the same two rows. The two assign buttons should appear only when _focus.CurrentlySelectedController is not null, and the disconnect button should always be visible. Hovering Unlink should still call UnlinkHovered. Any existing UI snapshot or smoke test for the window should pass without changes.